When a report is saved to a file, every byte above 0x7F comes out as '?', so accented letters and other extended characters in the report are lost. The saved file should keep every byte of the report exactly. The only intended change is that '\n' and '\f' become "\r\n" line endings.

The save routine turns the `reportText` byte array into chars with `Encoding.ASCII`, counts the line-break characters, builds a larger char array in which '\n' and '\f' become "\r\n", and writes the result through a `StreamWriter` created with only the stream. ASCII decoding turns every byte above 0x7F into '?'. That is the data loss. The writer's default encoding is probably UTF-8, so even correctly decoded chars would not go back out as the original bytes. I'll use Latin-1 (code page 28591) for both decoding and the `StreamWriter`. Latin-1 maps each byte 0x00–0xFF to the char with the same value and back, so the round trip keeps every byte. Like ASCII, it gives exactly one char per byte, so the char-count arithmetic and the CR insertion loop still work.

Both `GetCharCount` calls and the `GetChars` call need to use the same encoding object as the writer. A test should save bytes that include values from 0x80 to 0xFF plus '\n' and '\f', and check that the file holds the same bytes, with only those two replaced by "\r\n". The file also must not start with a BOM.